The free chest card in the premium shop gets stuck or shows stale text. If the daily chest is used up and the player skips the ad, the card stays blocked until the shop is rebuilt. When the ad cooldown ends with the daily chest available, the price label goes blank instead of saying "free", and the card can stay blocked. Countdowns pile up when cooldowns are checked more than once, and they keep writing to the card after it is destroyed. The card should always show the right label, reopen once a chest can be taken, and stop its timers when it is gone.

Right now every countdown on this card is started with `_updateProvider.StartCoroutine` and the handle is thrown away. `CheckCooldowns`, the ad reward path and `TryRecieveDailyReward` can each start a new `DailyCooldownCoroutine` or `AdsCooldownCoroutine`, so two timers of the same kind can run at once and write over each other's label. `DailyCooldownCoroutine` ends with `StopAllCoroutines()`, and `OnDestroy` calls it too. That only stops coroutines running on this component. The countdowns run on the update provider, so neither call touches them. The comment "stops every coroutine on this component, including a running ad countdown" is wrong, and a destroyed card keeps getting its `Price` text written.

The stuck blocker comes from `TryRecieveDailyReward`. It raises `_blocker` before it checks whether `GiveDailyChestToPlayer` returned anything. When the daily chest is on cooldown, the click goes on to the ad path. If the ad is skipped, nothing lowers the blocker again. The ad reward path already raises the blocker itself after `ShowChest`, so I only need to move the raise below the null check. A failed daily attempt then leaves the blocker alone, and only a real reward raises it. When `AdsCooldownCoroutine` finishes, it writes the ad prompt only while the daily chest is on cooldown and otherwise leaves the builder empty. It never lowers the blocker. I'll add the "free" label in the else branch and lower the blocker at the end, because either way the chest can be taken again. `DailyCooldownCoroutine` should lower the blocker too when it switches to "free".

I want the countdowns to stay on the update provider, because they have to keep running while the shop is hidden. Moving them onto the component would be simpler, but they would stop when the screen is hidden. So I'll keep a handle for each kind in the base shop item, `_adsCooldown` and `_dailyCooldown`, and start them through a base helper, `RestartOnProvider`. It stops the running one before it starts the new one, so only one of each kind runs at a time. A matching `StopOnProvider` handles null handles. `DailyCooldownCoroutine` then stops only `_adsCooldown` instead of everything, so a late ad countdown can't overwrite the free label at midnight. The base `OnDestroy` stops both handles. The card's own `StopAllCoroutines` after `base.OnDestroy()` can stay as it is, with a comment saying the provider timers are ended in the base.

The money item in the sibling class has the same problems, so it changes in the same way. Its daily-cooldown branch also stops raising the blocker early, and `RecieveAdsItem` raises it instead. On top of that, its `UpdatePrice` and init add a click listener on every run, so a redrawn card fires more than once per tap. Removing the listener before adding it fixes that. Other callers of these coroutines still need a look to make sure they go through the handles too.

Tests should pin down these cases:
- A skipped ad leaves the chest unblocked.
- After the ad cooldown ends, the card shows the watch-ad prompt with the blocker down, and it shows "free" at the day's end.
- After the card is destroyed, passing midnight no longer changes its price text.
- Redrawing a money card and tapping it produces exactly one statistics event or reward.
- The day can end while the ad countdown is still running: the daily reward comes back and the card is open.